Saving a leave, emergency leave or work-mission request depends on a report object borrowed from the print screen, and its schedule lookups go through an older report call. The day, month and year limits for the request should come from a report of the request's own, so they don't depend on the print screen's state or on what it last loaded. They should also use the same report call that the leave summary and other callers now use. This matters because a stale or shared report can give the wrong shift start and end, which misplaces requests or miscounts them against their limits.

For the three request kinds (Morakhasi_Hasti, Morakhasi_Ezterari and work_mission), this code asks a report_ for the employee's work schedule on given dates. It then reads dt_roz: column 3 of the first row is the first shift start, and column 4 of the last row is the last shift end. The first block uses this to decide whether a request ending before the first shift belongs to the day given by shift_date. The second block builds day, month and year windows from sdate, sd, sm, ed and em. In both blocks the report_ instance comes from PrintClick.get_rep() and is filled with set_paramaters.

The trouble is that PrintClick.get_rep() hands back an object owned by the print path. Whatever that object holds, and whatever this code does to it, is shared between two unrelated features. The other callers in the project are moving to one pattern: construct a report_, call init(), then call the single run entry point with the same (prow, from, to, null, flags...) shape. The leave summary already does this where it used to call clear() and calc_permission. So this file should construct its own report_ and call run with the same arguments it passes to set_paramaters now. The flags stay true, true, true, and the date pairs stay sdate/sdate, sd/sd, sm/sm, ed/ed and em/em.

I could keep borrowing the print screen's report and just call init() first. But that still couples request saving to the print code, and PrintClick.get_rep() may not stay. A local instance per call is simpler and has no shared state. The cost is an extra construction per request, which is small next to the schedule query.

Edge cases. The first block reads dt_roz.Rows[0] without checking the count, and the comment says so; swapping the instance doesn't change that. The second block does guard with Rows.Count > 0 and an empty-text check, and falls back to plain dates. In the day-range part of the second block, run is reached with no init() call in between on the new object. Before, the borrowed object was presumably already set up. I need to check whether a freshly constructed report_ is usable without init(). The first block and the month and year parts call init() explicitly before each run. I should also confirm that run fills dt_roz the same way set_paramaters did, including the column order behind the [3] and [4] indexes.

A test should save a request for an employee whose first shift starts after the request's end time, and check that it moves to the shift_date day. It should also check, for an employee with a schedule and one without, that the day, month and year windows come out the same as before, with the first shift start of the first day and the last shift end of the last day. Finally, it should check that opening or using the print screen beforehand doesn't change these results.